Printed lists (items, people, owners, companies, contracts) are supposed to show only records belonging to the current file. When a user or a caller passes an extra filter that contains an OR, for example "Title LIKE 'A%' OR Title LIKE 'B%'", the report starts including records from other files, and for companies and contracts also records of the wrong type. The extra filter should always narrow the base restriction and never widen it. The reports should return exactly the current-file, correct-type records that also match the user's whole filter, whatever operators that filter uses.

Each list-printing routine builds lWhere by starting with a fixed restriction and then appending the caller's filter (aWhere or AWhere) after " AND ". The fixed part is always [TABLE].[Id_File] equal to AppLib.AppData.Id_File. Some routines add more terms: the company and contract lists check the type column, and the owner list checks [ITEMPEOPLELIST].[PeopleType] against the Owner value and requires [RateShare]>0. Joining with a bare AND is fine while the caller's filter is a single comparison or a chain of ANDs.

The problem is precedence. SQL binds AND tighter than OR, so "base AND x OR y" is read as "(base AND x) OR y". Any row matching y passes, whether or not it belongs to the current file or has the right type. The owner list is probably hit hardest, because its base clause has several AND terms and all of them drop out for the y branch.

The fix is to put parentheses around the caller's fragment wherever it is appended, so the whole fragment is evaluated as one operand of the final AND. I'm doing it at the five concatenation sites rather than asking callers to parenthesize their own filters. That spot is the one place that knows it is combining clauses, and callers can keep passing filters in their natural form. Extra parentheses around a filter that already has its own are harmless. The empty-filter check stays as it is, so no empty "()" is ever produced. The ORDER BY handling is a separate concern and is left alone. Other places in the project may build WHERE clauses the same way and still need a look.

A test should pass a filter containing OR to each list routine and assert that every returned row has the current Id_File. For companies and contracts it should also check the requested type, and for owners it should check PeopleType Owner with a positive RateShare. A second case should confirm that a simple single-condition filter still returns the same rows as before.